Uninstalling the service reports success even when Windows fails to remove it, for example because the service is already gone. The uninstall should be treated as failed when removal does not succeed. Interactive users should see an error message; silent runs should still log the failure.

Right now RunUninstall runs "sc.exe stop" and then "sc.exe delete WelsaTiaDiscoveryBridge", waits for each, and never looks at the exit code. So a failed delete falls through to the success path, including the non-silent confirmation. The catch block only logs "Uninstallation failed" through Log.Error, so any real exception is invisible to an interactive user. I'll keep a handle on the delete process and throw an InvalidOperationException when its exit code isn't zero. That sends the failure into the existing catch, so logging stays in one place.

The stop command can reasonably fail if the service is already stopped, so I only check delete. If Process.Start returns null, the null-conditional comparison counts as not equal to 0 and also throws. That seems right, because we can't confirm removal. In the catch I'll show a MessageBox with ex.Message, but only when not silent, so silent runs never block. A test should uninstall twice and check that the second silent run's stdout contains "Uninstallation failed". That probably depends on the logger also writing to the console, which I still need to confirm.